Two detection tests are too lenient. The snake contour is only checked on a perfectly clean square, yet real images carry a few gray levels of noise, and that noise seems to pull contour points away from the edges. Separately, a one-pixel square outline should give exactly four horizontal or vertical lines from both Hough line fitters. The tests should cover both cases, and the detectors should pass them.

In Snakes, Scale maps the edge term over each point's candidates from their minimum to their maximum onto 0..1. On flat ground a few gray levels of noise then count as much as a real step, and points probably wander off the square. I will give Scale an optional minimum range and use MinEdgeRange, the Sobel response of a 32 gray level step, for the edge term only. The continuity and curvature terms keep the plain range, so their behaviour stays the same. In the test I subtract r.Next(8) from every pixel with a fixed seed, which is 0 to 7 levels of noise. I keep the existing assertions: more than 60 red points, and all within the band around the square's edges.

For Hough, Peaks orders cells by the convolved accumulator alone. A thin straight line probably spreads into several equal smoothed cells, so a slightly tilted neighbour can win and suppress the true angle. Among equal cells I will prefer the one with the largest box-summed squared votes, which is the sharpest concentration. The new test draws a 40-pixel rectangle at 30,30 in a 100×100 image. For both Hough_FitLine and Hough_FitLine_2, it asserts that exactly four of the lines FindLines returns have endpoints that share an X or a Y.